The progress windows register callbacks with the backup engine and pass a context string with them. That string is freed right after registration, but the engine hands it back to every callback, which then reads memory that is no longer allocated. The context should stay valid for the whole task and be released once the task ends. Two smaller faults sit in the same place. When a Yes/No error dialog is answered Yes, the engine is still told Cancel, so the user's choice is lost. Elapsed-time text can also wrap past a full day instead of staying capped.

Today each registration routine allocates a "test" string with StringToHGlobalUni, passes it to SetNotifyFunction for the task-end and on-error callbacks (and, in one of them, the disc-span callback), and frees it right away with FreeHGlobal. The comment claims the callbacks read it only through PtrToStringUni and ignore the result. Ignoring the result does not help: PtrToStringUni still dereferences the pointer, and the engine hands the same pointer back on every notification. So each callback reads freed memory. The same pattern appears in both progress classes in this file, and in another file that registers a single task-end callback.

My fix is to hold the context in a protected field, mCallbackContext. Registration allocates it only when the field is still IntPtr.Zero and passes that one pointer for every callback type, instead of allocating and freeing per registration. The task-end handler owns the release: it frees the field and resets it to zero just before setting IsFinish. I pick task end because it is the last notification the engine sends for a task. Freeing in a finalizer or on window close would let the memory outlive the task, or be freed while the engine may still call back. The zero check means repeated registration on one instance does not leak. FreeHGlobal on IntPtr.Zero does nothing, so the free is harmless if it somehow runs twice. The freeing handler itself still reads the context first and frees it afterwards. I also need to confirm that no callback, on-error or disc-span, can arrive after task end. That is an assumption about the engine that needs a look.

The Yes/No issue is in OnError. It stores the result of ShowErrorMessage into notifyCallbackResult, but ShowErrorMessage always returns RT_Cancel, so a Yes never reaches the engine. ShowErrorWindow does receive the dialog's bool? from ErrorWindow.ErrorBox, but it only uses it for the help branch. I will record that answer in a private errorWindowResult field. Then, after the window is shown in ShowErrorMessage, I return 6 when errorInfo.isYesNO is set and the answer was true; 6 is the Windows message-box code for Yes, and RT_Cancel is 2. Every other answer stays Cancel. This leaves the ReturnType mapping and the help flow alone. The check depends on ShowErrorWindow having run for the current error. Whether any path could reach it with a value left over from an earlier dialog still needs a look.

In GetTimeSpentFromMillisecs the cap is currently 24·3600·1000 − 1. The code below rounds up by adding 999 ms, so a capped value can cross a full day, and TimeSpan.Hours, which only goes up to 23, then wraps. I lower the cap to 24·3600·1000 − 1000 so that the cap plus 999 stays under one day, and I rewrite the comment to say why.

Other files change alongside this. The single-callback class gets the same field-and-free-at-end handling. A wait dialog must not set DialogResult once it is no longer visible. The boot-disk burn switch should treat unknown nonzero codes as failures and show the error. A worker's EndResult should be true only when the work was neither cancelled nor stopped by an error. These are consistent with the theme of reporting outcomes faithfully.

Tests should pin down several things. Each registered callback must be able to read the context string intact until task end, and the field must be zero afterwards. A second registration must not allocate again. A Yes in a Yes/No dialog must set notifyCallbackResult to 6, and No or close must leave it at 2. Non-Yes/No dialogs must still return Cancel. An input far above a day must format as 23:59:59 rather than wrapping.